The headless runner's transcript leaves out several things a reader needs to follow a session. The result and lobby scenes start some widgets hidden, such as the character info panel, the reward rows and the new-quest marker. When a click brings one of these up, the printed screen line does not say so. When the notice or an event hands a page to the web view, nothing is printed either. The guest sign-in also fills in only the nickname, not the account ID the real guest login sets. All three should show up in, or be consistent with, what the transcript reports.

Today the runner builds each scene's screen from a setup routine. The result and lobby setups look up a handful of widgets by name and call SetActive(false) on them directly: "reward_honor_set", "reward_gold", "txt_help" and "new_quest" on the result scene, and "character_info", "on_time" and "new_quest" on the lobby. After that nothing keeps track of them. Each frame the screen line is rebuilt from the screen's name and its labels, and it is printed on a click frame and when the scene changes. So a button that opens the character info panel leaves a transcript that looks the same as one where the button did nothing.

I want the setup to remember what it hides. I'll move the SetActive(false) into a small helper that also adds the object to a static list. After each frame's screen line is built, I'll append "; name shown" for every remembered object that is activeInHierarchy. I'm appending to the screen line instead of printing a separate line the moment an object turns on. That keeps the output in step with the existing rule for when the screen line prints, on a click and on a scene change, and it avoids a stream of extra lines during tweens. I check activeInHierarchy rather than activeSelf, so a shown child under a hidden parent does not count. The `go` truthiness check skips objects Unity has already destroyed. The list must be cleared on a scene change, after the old scene's last screen line is printed, so objects from a previous scene never leak into the next one's line. I also only append when the screen line is non-null, since without a screen there is nothing to add to.

For the web view, I'll fetch the notice control through CClient's Control with CI_NOTICE_CONTROL each frame after FrameDriver.Step, next to where opened URLs are printed, and compare its m_strWebViewURL with a local copy. The local copy starts as string.Empty, so nothing prints until a page is actually set. On any change it prints "web view " followed by the URL, or "web view closed" when the URL goes back to empty. Polling matches how the runner already follows openedURLs and the system message list, so I don't need a hook into the notice code.

The guest sign-in currently sets strNickname to the localized "script_name_guest". I believe the patch scene's guest login puts the same value in strAccountID as well. Code that reads the account ID probably sees an empty string in the runner, so I'll assign both from the one lookup to keep the runner's client in the state a real guest login leaves it.

Other parts of the project move in the same direction. CMainUI now registers itself with CGlobalUI. The quest step name is looked up through localization, so system messages show the quest's text and not its key. The shop checks cash before buying. None of that needs code here, but the runner's output will reflect it.

Tests should pin down three things. The lobby's screen line after clicking whatever opens the character panel should contain "; character_info shown". A scene change should not carry the previous scene's hidden objects into the next line. Opening the notice or an event should print one "web view" line with the URL, and closing it should print "web view closed" exactly once. A check that the account ID equals the guest nickname after sign-in would also guard the login change.